Two combat bugs. When the nearest attacking object is picked, a role can pick itself, or an ally, as the attacker it reacts to. The command issued after the enemy-move check also always lasts a fixed 20 frames instead of the length of the enemy's "move" animation. Both should follow the actual opponent.

The loop over gameData.lsGameObj keeps the nearest object for which IsRoleAtk(roleData, obj, false) holds, measured by x distance. It never checks who obj is. A comment even says self can match if it is attacking, so an attacking role, or an attacking ally, can become atkEnemy. I'll require obj.gameObjPropery.roleType to differ from roleData's roleType before the IsRoleAtk test, and drop the comment. A plain reference check against self would still let same-side allies through, so it is not enough. I'm assuming roleType tells sides apart; that still needs a look.

Further down, remain is set from emeny.roleJsonData.dicAni["move"].frameCount, yet comandEndFrame uses curFrameCount + 20, so remain is computed and then ignored. I'll use remain instead. Tests should check that an attacking self or ally is never chosen as atkEnemy, and that comandEndFrame equals the current frame plus the move animation's frameCount.